In a room match, building the deck list before the battle starts dereferences the opponent's deck without checking it. When that deck is not known yet, this fails. A missing opponent deck should simply be left out, so the pre-battle setup still completes.

When beforeBattleStarted is true, the code reads deck.classId straight away. It then builds a two-entry DeckData array: my selected deck goes in slot 0, and a class-only DeckData for the opponent goes in if GetClassPrmDictionary contains that class id. If deck is null, the first read throws before anything else runs. I could return early, but that would also drop my own deck from the array. Instead I default classid to 0 when deck is null and require deck to be non-null before adding the opponent entry. That way my deck is still recorded, and the opponent slot stays null.

The null left in that slot matters further on. The code that sends the deck list needs to cut the array at the first null so a missing opponent deck is never sent, and that is being changed alongside this. A test should pass a null deck before the battle starts and check three things: nothing throws, slot 0 still holds my deck, and only that deck is sent.